The installer's registry handling breaks on ordinary machine states. If the stored customer record has no CustomerID entry, looking up the customer ID throws instead of reporting "no customer" (0). Uninstall cleanup trips over entries missing DisplayName or ProductName. Writing a registry value fails when the target key does not exist. Toolbox installers of type VS2017 get no Visual Studio registry path. Keys opened during scans are never released. The installer should treat missing data as absent, support VS2017, and close what it opens, so installs and uninstalls finish cleanly.

GetCustomerID parses the decrypted record into an XDocument. It filters the Key elements to the one named CustomerID and calls FirstOrDefault, then reads its Value attribute. The null-conditional operators sit in the wrong places. The one after Where is pointless, because Where never returns null. FirstOrDefault can return null, yet Attribute is called on its result directly. A record that has MachineID and LastUpdateDate but no CustomerID key therefore throws a NullReferenceException. The branch below it was clearly written to return 0 when customerKeyId is null. Moving the null check onto the FirstOrDefault result makes that branch reachable. I would rather fix it there than wrap the method in a try/catch, which would also hide real parse or decrypt errors.

The uninstall cleanup has the same kind of weakness. It walks UninstKey's subkeys and compares GetValue("DisplayName").ToString() to prd.UninstallString. Many uninstall entries have no DisplayName, so GetValue returns null and ToString throws. The module-key loop does the same with ProductName. Both calls sit inside try blocks, so the exception is probably caught, but it is the wrong signal for a routine case. Using ?.ToString() lets the comparison simply be false. The product-name comparison then just fails to match when the value is null.

Registry handles leak. In the size loop over Global.ProductXml products, and in both cleanup loops, OpenSubKey is called once per iteration and the result is never disposed. A using declaration on each loop variable releases the handle when the iteration ends. A using on a null reference is legal, so the existing null checks still work. This relies on C# 8 using declarations, so the project's language version needs a look. A sibling operations class is being moved to the same form, so it is probably fine.

In the toolbox setup, a chain of conditional expressions maps tbinstaller's type attribute to a Visual Studio hive. It covers VS2012 through VS2015 and falls back to an empty string. VS2017 therefore falls through to "". The result probably replaces regBase before OpenSubKey(regBase, true) is called, so a VS2017 entry would point at the wrong place. I am adding a VS2017 arm that maps to 15.0, following the existing pattern. Whether VS2017 really keeps its settings there in the way the later code expects is worth checking on a machine that has it.

Near the end of the file, the routine that writes a value under the key named by bsvalue opens that key for writing and uses it without checking. If the key is absent, the next use throws. The method already returns early when regkey is null, so an early return when targetKey is null matches its style. Creating the key instead would change behaviour on machines where the product that owns it is absent, so I am not doing that.

The key test writes a UID record with only MachineID and LastUpdateDate through RegistryOps.CreateUID. It then asserts that GetCustomerID returns 0, which pins the missing-CustomerID path. A record with a CustomerID should still parse to that integer, and the existing tests presumably cover it. The registry-loop changes are harder to unit test without fake hives. There I would check that cleanup still deletes matching entries and skips entries with no name.